Two UI components do not behave as players expect. When music is muted and then unmuted, the last requested track should play again and fade back in to its normal volume, not stay silent. A popup that is set up again with different data should show only the buttons for its current mode: the single OK button for a notice, or Yes and No for a question. Leftover buttons make the dialog confusing, and silent music after unmuting looks broken.

The sound test already covers the muted case: with music muted, `PlayMusic(Music.bgm_main)` leaves no music source after a step. What it does not check is what happens after unmuting. I want `MuteMusic(false)` to bring back the track that was requested while muted, and to fade it in rather than jump to full volume. The test should unmute, run the engine for 1.5 seconds, and assert that `MusicSource()` is playing and that `GetMusicVolume()` reaches 0.3 to three decimals. The sound code probably needs to remember the last requested track even when muted, and needs a look to confirm it restarts and fades in on unmute.

For the popup, the container's children are Msg, BtnOK, BtnYES and BtnNO. The existing test calls `SetData` only once, so it never checks which buttons are visible or what happens when a popup is reused. I will first call `SetData(true, "Note", null)` and expect only BtnOK to be active. Then I will call `SetData(false, "Sure?", callback)` and expect BtnOK to be hidden and BtnYES and BtnNO shown. This catches a popup that only turns buttons on and never turns them off. The UIPopup code probably has to set each button's active state explicitly on every call. Because the test now needs `container` for these checks, I declare it at the start and no longer look it up just before the close animation. The rest of the test, the Yes click and the close scaling, stays as it is.